The Korean comments in the VirCamInst window's code-behind show up as garbled accented Latin characters in the editor and in generated XML documentation. This affects the class summary, the constructor summary, the Now and Later button handler summaries, the mouse enter and leave handler summaries, and the label of the mouse-over region. Nobody can read or maintain these comments as they are. The comments should read as proper Korean text again, without changing any behaviour. Other files in the project, such as TrayIconPanel, have the same problem and need the same fix.

Every comment in VirCamInst that was written in Korean currently renders as runs of characters like "¿¡", "´ë", "Ã³¸®". The code around them is untouched and compiles. The damage covers the `<summary>` blocks on the class, on the `VirCamInst(MainWindow mainWindow)` constructor, on the Now and Later click handlers and on the four mouse enter and leave handlers, plus the `#region` label around the mouse-over handling. Identifiers, attributes and the ASCII words inside the comments, such as "Now", "Later" and "VirCamInst.xaml", come through intact. That points to a text-encoding mismatch rather than anyone editing the comments.

The likely cause is that the file was saved in a legacy Korean code page and later opened and re-saved by a tool that treated it as a single-byte Western encoding. Each Korean syllable's bytes became two or more Latin-1 characters, and that mangled form is what now sits on disk. I don't want to guess at the garbled sequences character by character. The reliable fix is to restore the intended Korean wording for each comment: the class summary describes it as the interaction-logic file for VirCamInst.xaml, and the constructor summary is simply "constructor". The Now and Later summaries say they handle interaction for those buttons, the mouse summaries say they handle entering or leaving each button, and the region label names mouse-over handling. I then save the file as UTF-8 so the compiler and editors agree on it.

I could leave the file as it is and configure editors to read it in the old code page. That doesn't work here, because the bytes are already double-encoded, so no reader setting brings the Korean back. I could also translate the comments to English, but the rest of the project writes its documentation in Korean. Keeping Korean matches the intent and keeps the diffs minimal, with only comment text changing.

I have to make sure only comment and region text is touched. Method signatures, the `mainWindow` field, `Close()` and the other logic stay exactly as they are. The `#region` label needs restoring as well, because it is a directive comment the tooling displays. TrayIconPanel has the same damage in its class summary, its loading handler and its two checkbox click handlers, so it gets the same treatment. Other files probably need a look too. The XAML files may also need checking if they carry Korean text.

There is no behaviour to test. The checks are that the project still builds and that the generated XML doc output contains readable Korean. A repository-wide search for typical mojibake fragments such as "Ã³¸®" or "´ëÇÑ" should come back empty once all affected files are fixed. That search could become a lightweight guard against the issue coming back.